Every service call builds its URL from a hardcoded API base address, so the app cannot be pointed at a different backend without editing each call site. All request URLs should take their base from one central place, so switching servers or environments means changing that one place.

Right now each method in this service formats its URL from a literal base string. Both UpdateRealtyStatusApply and GetRealtyStatusApplys do this, and the other service classes have the same pattern with their own literals, which are not all the same. Nothing lets the app redirect traffic in one place, so a staging or alternate server means hunting through every formatter. WebApiHelper already supplies the shared client through NewClient, so I'm giving it an Api method as well. It takes the existing literal as a default and returns whichever base should actually be used.

I'm keeping the literal as the argument rather than dropping it. That keeps today's address visible as the default at each site and means behaviour is unchanged when no override is set. The format strings, their placeholders, the request bodies and the status handling stay exactly as they are. The only change is the {0} argument, wrapped at every call site across the services. Api probably needs to return the base without a trailing slash so that "/2hand/..." still joins cleanly. A test should pin two things: Api returns its argument unchanged when nothing is configured, and an override replaces the base in the final URL.